The image rectangles the viewer reports have the wrong height. Because the aspect ratio is applied the wrong way round, the height of the whole image and of each sub-image comes out wrong unless the image is square. Changing the current item also seems to leave the viewer's own record of the current item stale. Both should be correct, so that navigation, hit-testing and history behave properly.

GetImageRect() and GetImageRect(int) turn a MultiScaleImage's ViewportOrigin and ViewportWidth into the image's rectangle relative to the viewport. The width, 1 / ViewportWidth, is right. The height is that value multiplied by AspectRatio. In Deep Zoom logical coordinates an image is one unit wide and 1 / AspectRatio units tall, where AspectRatio is width over height. So the height should be divided by AspectRatio, not multiplied. For a landscape image the current code makes the rect too tall, and for a portrait image too short. I'll change both overloads the same way, the sub-image one using SubImages[i].AspectRatio. A square image gives the same result either way, so a test should use a non-square aspect ratio and check that height times aspect equals width.

In the CurrentItem setter, the branch that runs when _currentItem is not null navigates to _currentItem.BBox and saves `value` in _history. As far as I can tell, though, it never stores `value` in _currentItem, so the getter probably keeps returning the old item. I'll assign `_currentItem = value` in that branch, after the navigation call and before the history save. I still need to check the rest of the setter for any earlier assignment and for the null case.